The field in SheepGenerator that tracks which stage is current is named stageCount, but it is not a count. It is a zero-based index into _stageData, compared against _stageData.Length - 1 to detect the final stage, and used to read each stage's sheep values and target. The name invites off-by-one mistakes: someone may read it as "stages completed" or "number of stages." Rename it so the name says it is an index, and keep its doc comment and nearby comments consistent. Gameplay must not change.

Right now stageCount starts at 0. Its summary comment already says it indexes _stageData and that the first stage is spawned in Start. SheepGenerate checks whether it equals _stageData.Length - 1. If so, it invokes _applicationChannel.onClearedGame and returns without changing the value. Otherwise it increments the value and moves on. The spawning code reads _stageData[stageCount] three times: once for sheepStartValue.Length to set sheepCount, once per sheep for its starting value, and once for targetValue. All of this is index semantics, so "Count" is simply the wrong word.

The fix is a pure rename to stageIndex. The private field, the summary comment, the game-clear comment in SheepGenerate, the comparison, the increment and every _stageData subscript all need updating. I considered leaving the name alone and relying on the existing doc comment, but the comment was already doing the name's job, and a reader at a use site won't see it. I'm also not touching the last-stage comparison or the point where the increment happens. Both stay exactly as they are, including the behaviour that the index stays put after game clear.

The field is private and not serialized, so renaming it shouldn't disturb scene or prefab data. I should still search the project for any other reference, reflection or string lookup by that name, though that seems unlikely. A test, if added, should pin down that the first call advances from stage 0 to stage 1. It should also check that calling on the final stage fires onClearedGame and leaves the spawned targetValue unchanged.